The xsdoc LaTeX parser spells out its format limits as bare numbers: the maximum source size, the supported header version, the maximum meta line length, the image cap and the formatting nesting depth. The shared format definition already declares these limits, so the two can drift apart without anyone noticing, and a reader can't tell where a number comes from. The parser should take every one of these limits, including the numbers in its error messages, from the shared format definition. For the current values, behaviour and message text should stay exactly as they are.

Right now `XsdocLatexParserCore` hardcodes 1048576 for the UTF-8 source size check, matches the header version against a literal 1, allows at most 4096 bytes for a meta line (trailing "\n" included), fails once `++_imageCount` exceeds 200, and rejects a group when `depth + 1 > 32`. The same literals are interpolated into the "source-too-large", "too-many-images" and "nesting-too-deep" messages. `XsdocFormat` already provides `Utf8ByteCount` and probably declares matching constants. Each check and its message should use `XsdocFormat.MaxSourceBytes`, `CurrentVersion`, `MaxMetaLineBytes`, `MaxImages` and `MaxNestingDepth`, so a limit lives in one place.

I'll keep every comparison operator and the pre-increment exactly as they are, and only swap the literals. That way the boundaries don't move: 200 images pass and the 201st fails, depth 32 passes and 33 fails, and a meta line is still measured with its newline. The version check sits in a switch pattern, `case var v and not ...`, so `CurrentVersion` has to be a compile-time const for the code to build. I still need to check that it is one and that each constant really equals the literal it replaces. Otherwise behaviour and message text would quietly change. The nearby comments still quote 4095, the 201st image and 33. They stay accurate for now, but they will go stale if a constant ever changes.

No other code should need to change. Tests should pin the exact boundaries: a source of exactly the maximum byte count parses and one byte more fails, with non-ASCII text proving that bytes are counted and not characters. The meta line boundary should include the newline. The image and nesting checks should pass at the limit and fail one past it. Tests should also assert the full message strings, so a mismatched constant shows up as a failure.